Two problems with the ONVIF client's message handling need fixing. A system backup larger than a few kilobytes cannot be restored and read back with GetSystemBackup: the reply carrying the large data fails to decode. Also, after an upload made through a client whose binding does not use the MTOM encoder, the next plain request on that thread may still be sent as multipart instead of ordinary SOAP. Both should work, and tests should cover them.

MTOMMessageEncoder builds its inner text and MTOM encoders with default reader quotas. That caps how long a single string in a reply can be, so the base64 data of a large backup breaks the read even when the transport would accept the whole message. I am lifting MaxStringContentLength to int.MaxValue on both encoders instead of choosing some larger fixed value. The transport's MaxReceivedMessageSize already bounds a reply, and a second, smaller per-string limit only produces confusing failures. In the backup round-trip test I pad the restored config to 10000 characters, which should be well past the default limit once it is base64-encoded.

MTOMRequestInspector sets MTOMMessageEncoder.Boundary for the request the current thread sends next, and the encoder is probably what consumes it. When a client's binding has the inspector but not the encoder, nothing clears the boundary. A later request on that thread, even one through a channel with a different contract, then goes out as multipart. I clear Boundary in AfterReceiveReply so that every call resets it. In the content-type test I add an upgrade through Client(), then a DeviceIO GetServiceCapabilities call made with d's binding, and assert that types[3] and types[4] are both application/soap+xml.